The downloader resources type exposes its settings (base folder path, destination file path, request URL, the app-state keys for the stored ETag and content length, and the tracking switch) under lower-camel-case member names. Every other public member in this code uses .NET Pascal-case naming, so callers see two styles for the same kind of thing. I want these members to use standard Pascal-case names everywhere they are read. Download, resume, verification and cleanup must behave exactly as they do now: the same paths, the same stored keys and the same outcomes.

The download steps in this file read several settings from downloaderResources. VerifyWrittenFileStep passes baseDirPath and destPath to VerifyFile, either with the Content-Length value or with the written size. In the second case it first stores that size, formatted with the invariant culture, under contentLengthKey. RecordHeadersAndWriteStep stores the ETag under etagKey and then binds WriteToDisk, again with baseDirPath and destPath. The deletion step passes baseDirPath to TryDeleteDirectory. The request step calls MakeConditionalGetRequest with requestUrl. On a 416 response it removes the etagKey and contentLengthKey entries and deletes the folder.

The resources type is switching to Pascal-case members: BaseDirPath, DestPath, RequestUrl, EtagKey, ContentLengthKey and TrackAction. After that, every lower-case access here stops compiling, so each read has to move to the new name. No logic changes.

I could keep the old lower-case members as obsolete aliases and let callers move over gradually. That would leave two spellings of every setting, which is the inconsistency this work is meant to remove. There would also be a risk that one path uses the alias and another the new name for what should be a single value. A clean rename where the compiler flags every use is simpler. Each replacement must keep its argument position. VerifyFile and WriteToDisk take the base folder before the destination path, and swapping them would compile but point verification at the wrong place.

I need to check a few edge cases. The 416 branch has to keep removing both stored entries before the directory delete, so that a later attempt starts without a stale ETag or length. The size written under ContentLengthKey still has to be stored before verification runs, because a failed check is meant to leave that length recorded for resume. The key strings themselves must stay the same, or existing app-state entries written under the old keys would be orphaned. Several step classes are marked Serializable and hold downloaderResources. If that type is ever serialized, renaming its members could change the stored shape, so that still needs a look.

Other places also have to move. The sibling step classes call VerifyFile and WriteToDisk and write the content length. The size check reads DestPath for FileInfo and deletes BaseDirPath recursively. The log-or-track function branches on TrackAction, and its doc comment should name the new member. Some of those files are also routing the HEAD request and the disk write through shared UtilitiesV1 helpers rather than inline code, and those helpers need the new names as well. I should search the whole project, including F# sources and anything that builds resources by member name, before I consider this done.

Tests should pin down behaviour, not names. A 200 response with an ETag should store it under EtagKey. A response with no Content-Length should store the invariant-formatted written size under ContentLengthKey and verify against the same number. A 416 should remove both keys and clear BaseDirPath. VerifyFile and WriteToDisk should receive the base folder and destination path in the right order. A clean build across all callers is the first check. These assertions are what would catch a swapped or mistyped mapping.